In the catalog list, tapping a product image or card sometimes opens the wrong product, or fires the selection several times after scrolling. Each tap should trigger exactly one selection, for the product currently shown in that row, however often rows are recycled.

Right now BindView in CatalogViewHolder subscribes a fresh lambda to ImageCatalog.Click on every bind and never removes it. RecyclerView reuses holders, so a recycled row keeps accumulating handlers. Each one captured a different position, so a single tap calls CatalogoSelected_Click once per past bind, some with UPCs of products no longer displayed. The adapter does the same with the card_view Click. Lambdas can't be unsubscribed unless a reference is kept, so I'll store the image handler in a private field. Each bind first removes the previous handler, then assigns the new closure and subscribes it. On the first bind the field is null, and removing a null handler is harmless.

For the card, the adapter owns the subscription, so I'll expose a CardClick property on the holder and have the adapter apply the same remove-then-add pattern. The product holder's AfterTextChanged has the same leak and gets the same treatment. A test should bind one holder to several positions and check that a single tap produces one callback with the last-bound UPC.